Preset pack cards can carry no slot assignment (a slot index of -1), but nothing checks where they end up when a story starts. They should be placed in order, filling each player slot up to three cards before moving to the next, without displacing cards the preset already assigns. Without a check, a regression in deck setup could go unnoticed.

Today the tests for starting a story only cover the default Eins preset as it stands: the first card in slot 0 is "Strike", the preset lock is hidden, and the start map is set. Nothing exercises pack entries whose slotIndex is -1, which is how a preset says "put this wherever there is room". I want a test that appends four such entries (Original pack, type A1, cardIndex 12) to the Preset_0_EinsDefault preset, calls StoryButton, and pins the outcome. The slot counts across all five slots should be 3, 3, 0, 0, 0. Slot 0 should still start with "Strike", so the preset's own cards keep their place. Slot 1 should start with "Patch", which is probably the card at index 12.

Four cards is a deliberate choice. They have to overflow out of slot 0 and land in slot 1. Then the later slots stay empty, which shows the cap of three and the in-order fill. Comparing every count in one assert needs System.Linq for Select. I am adding to the shared preset list, so I still need to check whether later tests are affected by that mutation.